When a caller sends data through the TCP socket control and then disconnects right away, the last data can be lost when running on Mono. There the disconnect can be carried out before send operations that were started earlier, so the peer never receives the final bytes. The disconnect should give any still-outstanding sends a bounded chance to finish first, without hanging indefinitely if they never complete.

Right now the Send method starts a fresh BeginSend for each call, and SendCallback later calls EndSend and raises evTcpSendComplete. The disconnect path sets TSS_DISCONNECTING and, if the socket is connected, goes straight to BeginDisconnect. Nothing links the two, so the control has no idea whether a send is still in flight. On Mono the asynchronous disconnect can be scheduled ahead of earlier sends, and the tail of the data gets dropped.

What I need is a count of outstanding sends. I increment it just before BeginSend. I decrement it as the very first thing in SendCallback, before the m_bDisposed early return, so a send that completes late still gets counted off. I also decrement it in the Catch block when BeginSend throws, because then no callback will ever run. All of these updates go through Interlocked, since the callbacks run on pool threads. Before BeginDisconnect I wait with SpinWait.SpinUntil on a Volatile.Read of the counter reaching zero, capped at 2000 ms. The cap is the point: a stalled peer must not hang the disconnect forever. After the timeout the disconnect goes ahead anyway. I considered chaining the disconnect off the last send callback, but that would mean restructuring the disconnect flow and its status reporting, and a short bounded wait is simpler.

Edge cases: the wait only runs when Socket.Connected is true. Sends that fail synchronously must not leave the counter stuck above zero. A test should check three things. A burst of sends followed by an immediate disconnect delivers every byte. A failing BeginSend does not make the disconnect wait for the timeout. A peer that never reads still lets the disconnect proceed once the timeout expires.